The machine status panel in the MTConnect GUI lays out wrongly. The status control is drawn in the middle of the grid on the same row as the version panel, instead of having a row of its own below it. In the version 1.1 grid, the Semi-Auto text boxes for the Ready and Active rows sit one column to the right of where they belong, leaving a gap after the MDI column. The status control should start at the left edge on its own row, and the Semi-Auto boxes should line up directly after the MDI boxes, like the other mode columns.

In the designer code, MachineStatusTableLayoutPanel places MTConnectMachineStatusControl at column 2, row 3. VersionDynamicPanel also sits in row 3, at column 0. The status control therefore starts partway across that row and shares it with the version panel, which explains the cramped, offset look. I want it at column 0, row 4, so it begins at the left edge below the version panel. Before I move it, I need to check a few things elsewhere in InitializeComponent. The panel must actually have a fifth row, a row style for index 4, and a row count high enough. The status control's column span should cover the full width. If the row count is too small, the TableLayoutPanel adds a row anyway, but sizing would then fall back to AutoSize rather than an explicit style, so I'd rather confirm it is declared.

In Version1_1TableLayoutPanel, the Ready row (1) and Active row (2) put Auto in column 1, Manual in column 2 and MDI in column 3, but SemiAuto sits in column 5. That skips column 4, so SemiAuto lands one column away from its header. Moving SemiAutoReady1_1TextBox and SemiAutoActive1_1TextBox to column 4 makes the sequence contiguous. The Interrupted row (3) visibly has Auto and Manual at columns 1 and 2. Its remaining boxes, and the header labels in row 0, still need checking so they agree with column 4 for Semi-Auto. Otherwise the fix just moves the misalignment to another row.

The alternative would be to leave the controls where they are and adjust column widths or spans to hide the gap. That is fragile and hides the real error, so correcting the cell coordinates is the right fix. There is little to unit-test in generated layout code. The check is visual: open the form in the designer and at runtime, and confirm the status control spans the bottom row from the left. Then confirm each Semi-Auto box sits under its header with no empty column before it.